Across the client pages, API results are stored in throwaway locals that are used once and then discarded, some with vague names like "derp" or "respose". This clutters the code and hides intent. Fold these into direct assignments without changing behaviour, starting with the role list page.

In the roles page, OnInitializedAsync awaits SmartApi.RoleAllAsync into roleList and then copies it into roles with ToList. NavigateToRoleEdit and NavigateToAddRole each build a uri string local and pass it straight to NavigationManager.NavigateTo with forceLoad set to false. None of these locals is read anywhere else, so they add lines without adding meaning. I will assign the awaited call's ToList result straight to roles, and I will pass the path string straight to NavigateTo.

The order of evaluation stays the same, so behaviour does not change. The list is still materialized with ToList, and the forceLoad argument stays as it is. For consistency I will apply the same inline form to the sibling pages that do the same thing: user, user-role, FMEA and master-data. Where a result only feeds an ObservableCollection constructor, I will pass it in directly and drop the extra ToList. Existing tests should keep passing. A useful extra check would confirm that the navigation URIs are still "/role/{id}" and "/role/create".